The view models across SystemApp have accumulated throwaway temporaries and vague one-letter or underscore-prefixed local names such as `s`, `_lstTmp` and `_org`, which make the code hard to read. Clean these up so the intent is clear, while keeping the behaviour of every view model exactly the same.

In the action-code view model, the load-complete handler copies `e.Results` into a local `s` only to order it by `VIO_ACTION_ID` and wrap it in a new `ObservableCollection` for `LstActionCode`. I can pass `e.Results.OrderBy(...)` straight in. The setter still selects the first item, and the list is still built in id order. In the save method, the validation message from `TryValidateObject` is also held in a local called `s`. That is the same name the handler uses for a different thing. I'll rename it `result` and use the new name in both the empty check and the "操作出错:" message.

Renaming is safer here than rewriting the save branching, because the new-code path through the sequence service stays as it is. The other view models get the same treatment: `_lstTmp` becomes `lstRoleId` or `lstTopOrg` and `_org` becomes `org`, redundant `.ToString()` calls on `ex.Message` are dropped, and extra parentheses go. No behaviour should move. A test should pin down that `LstActionCode` stays ordered by id and that a validation failure still shows the same message.